The world map currently spawns every event in its table, whether or not the player has made enough progress along the required path. Even when path progress is checked, an event whose optional conditions fail still spawns. Events should appear only once their path progress requirement is met and their optional conditions pass, so the map reflects actual player progress. A log line noting which event failed would help debugging.

In the spawn loop, each event's path requirements (kv.Value) are checked with p.GetProgress() >= buff.Value || DEBUG_LOAD_ALL. Because DEBUG_LOAD_ALL is a const set to true, that test always passes, so progress never matters. Inside it, isFail is set from the optional conditions, but nothing reads it, so the spawn goes ahead anyway. There are two causes. The debug switch was left on, and the optional check's result is never used.

I'll set DEBUG_LOAD_ALL to false rather than delete it, so the load-everything behaviour stays one edit away. After the optional loop, I'll bail out when isFail && !DEBUG_LOAD_ALL, logging the event key so failed events can be traced. The debug flag should still override the optional check too. The exit is a break, so it leaves the loop over this event's path requirements and skips any remaining ones for that event. I should confirm that matches what we want when an event has several entries. I'll update the comments, since they currently say the flag is always true and isFail never blocks. A test should cover three cases: an event below its required progress stays unspawned, one meeting progress but failing an optional condition stays unspawned and logs, and one passing both spawns.